Resetting the robot sometimes puts cones back in the wrong places. If cones get knocked or moved and the driver then switches courses and comes back, a reset restores the displaced positions rather than where the cones started. A reset should always return every cone of the active course to its position and rotation from when the course was first loaded, however often courses are switched.

Right now, each time a course is selected, the code finds the cone parent by the `currentCones` name. It then builds fresh `coneChildrenOriginalPos` and `coneChildrenOriginalRot` lists from wherever the children are at that moment. `ResetRobot` restores cones by index from those lists. So the "original" snapshot is only correct the first time a course is selected. If a cone has fallen or been pushed and the course is selected again, the snapshot records the disturbed state, and every later reset keeps it.

I'll keep the snapshot per course name in a dictionary. I take it only the first time that name is seen, and on later selections I point the two fields at the cached lists. That keeps `ResetRobot` unchanged, and it is simpler than trying to reset cones before re-snapshotting.

The cached lists are shared by reference. Whether anything writes into `coneChildrenOriginalPos` after selection still needs a look, because that would corrupt the cache. The index-based restore also still assumes the child order and count never change.

The test should displace a cone, switch courses away and back (SetBounce then SetBarrel), drive, and then check that a reset restores the cone's first-seen pose.